The parent-person (captain) filter in the list report search never applies when it is picked through the UI. The combo's change handler forces any non-zero pick to the "has not" item, and the search only checks for "has". Choosing a non-zero option should filter by the selected parent customer.

SearchForAllItem builds the TafkikPerson_ID filter only when cmbCaptain.SelectedIndex == 1. cmbCaptain_SelectionChanged_1 pushes any non-zero selection over to index 2 ("has not") and fires again, so through the UI the combo settles on 2 and the filter is never set. The doc comment already admits that the index 1 check never passes. I could rework the handler so index 1 can stick. The narrower fix is to have the search accept any index above 0. That leaves the handler's behaviour alone and matches what the UI can actually produce. With no code picked, the value still falls back to 0 through the null-coalesce, and index 0 still means no filter.

The handler's summary, which says the check never passes, has to be rewritten so it does not contradict the code. A test should pin down three cases. Index 2 with a chosen customer sets TafkikPerson_ID to that code. Index 2 with no code gives 0. Index 0 leaves the filter unset. It is probably worth checking whether flgSearch is also set in that branch.